When a flight is described in the main form, its home base comes from looking up the flight's squadron index twice: once to check the squadron exists and again to read its airbase. This lookup is repeated for no reason. The flight's details should compute it once with identical output.

In the Flight branch, the code calls GetSquadNr(U.squadron) in the condition and then calls it again to index SquadronTable and fetch airbase_id for GetObjName. GetSquadNr probably walks the squadron table to find a match, so the second call repeats the work for a value already known. I'll store the result in a local SqNr and use it both for the -1 check and for the index. The same cleanup fits nearby code: FillFreqs in fclsFlight calls GetFlightRadio twice, and FillObjStrings filters ObjectiveTable once per string, which a lookup by nameId avoids.

The one case to keep is the -1 sentinel. When no squadron matches, Home keeps whatever value it had before. A test should check two flights. For one with a valid squadron, Home should be the airbase name. For one whose squadron is not found, Home should stay unchanged. Callsign, TakeOff and Radio should be unaffected.